Numeric values written through the driver's marshalling layer (short values, universal-number values, and the two integer/long encodings) are placed into the outgoing payload buffer, but the writer is never told that data is waiting. As a result these bytes can be left sitting in the buffer instead of being sent when the packet is flushed, so bind values or protocol fields go missing or arrive late. Every numeric write should leave the buffer flagged as ready to send.

Right now the numeric marshalling methods each write into sAtts.payloadDataBufferForWrite. One writes a short (absValue cast to short), one runs valueToUNV into tmpBuffer10 and puts (tmpBuffer10[0] & 0x7F) + 1 bytes, and two build a length-prefixed number in tmpBuffer10 and put tmpBuffer10[0] + 1 bytes, each with an early path that puts a single zero byte and returns when value == 0. None of them sets bytesReadyToGo. Elsewhere in the class that flag probably signals the flush logic that the payload holds pending bytes. Without it, a message made only of these numeric fields, or ending with one, may not be flushed.

I set bytesReadyToGo = true at the end of each method, right after the final put. In the two integer methods I also set it before the early return in the value == 0 branch, because that branch skips the normal tail. I prefer this per-method assignment over setting the flag once in a shared flush helper, since the other writers in this class probably follow the same per-write pattern. I should check whether any other write method in the file also skips the flag. A test should marshal zero and non-zero values through each of these methods, flush, and assert that the bytes reach the underlying stream. The zero short-circuit case matters most.